Loading a configuration from a stream garbles accented text such as "Factura electrónica" when the file is UTF-8 without a byte order mark. The system code page decides the outcome. Stream-loaded configurations should read the same as text-loaded ones, since Spanish titles and labels are common.

LoadConfig(Stream) wraps the stream in a StreamReader with Encoding.Default. On .NET Framework that is the ANSI code page, so UTF-8 multi-byte characters without a BOM decode into the wrong characters. The existing comment already admits this. The string overload takes text directly, so it never has the problem. That is why the two paths can disagree on Titulo. I'm switching the reader to Encoding.UTF8. A BOM still takes precedence, so files saved as UTF-16 keep working. I'm leaving the reader undisposed so the caller keeps ownership of the stream, and I'm rewriting the comment to match.

The existing round-trip test parses the same JSON both from text and from a stream, then checks each result in a loop. Its title is plain ASCII, so it proves nothing about encoding. I'll give it an accented title and assert Titulo equals "Factura electrónica" for both paths. That assertion should fail while the reader still uses Encoding.Default, provided the test's stream carries UTF-8 bytes without a BOM. I probably need to confirm how the test builds that stream.